The pause and game-over code in GameBase carries needless clutter: a throwaway variable for the ad roll and explicit long casts on the analytics parameters. I want this simplified while behaviour stays identical, so the file is easier to read and maintain.

When the game is not paused, the current code stores UnityEngine.Random.Range(1,3) in a local num and then tests num == 1. The only purpose of the local is that one comparison, so I can put the call directly in the if. The integer overload excludes its upper bound, so the roll is still 1 or 2 and ShowAd still runs on about half of pauses. I'll adjust the comment so it no longer mentions num. The game-over Firebase event casts score and GetHighScore() to long. Those values are probably int. In that case C# prefers the long overload of Parameter over the double overload, which makes the casts redundant. I still need to check both types first. If either one is a float, dropping the cast would quietly send a double value instead.

The racing collision loop gets the same treatment in its own file. It iterates GetEnemyList() directly and checks GetBoundRect() inline, with no change in behaviour. A test should confirm three things. The GameOver event still logs Score and HighScore with long values. Score is still read before ResetScore. The pause ad roll still yields only 1 or 2.